The menu test fails whenever the game is built under different branding, because it expects the "more games" link to point at one specific site. It should check only what every build shares, so the suite stays useful across app variants.

Right now the test taps news and then more, and compares EtceteraAndroid.webViews against a two-element array. The second element is a full hard-coded URL on one particular host. The first element already comes from Configuration.NEWS_URL_GOOGLE, so only the second URL ties the test to one brand. Nearby tests are being loosened the same way: feedback subjects now use Configuration.APP_NAME, and the share text drops "brain". The host of the "more games" page probably differs between variants, and I don't see a configuration value for it that I could compare against.

So I'll split the assertion into three checks. First, exactly two web views open. Second, the first one equals NEWS_URL_GOOGLE. Third, the second one ends with "/mobile-games/Android/". That still pins the order, the count and the platform-specific path, and it stops caring about the host. The checks on the notification icon and on isGetMoreNotificationVisible stay unchanged.